The reader's view model no longer matches the renamed reading modes or the renamed property on the image-size event, so the reader does not build. It should offer the three modes under their new names, still never store an unset mode on the manga, and still size each loaded image from the size the event reports.

Today ChangeReadMode stores Manga.ReadMode through _localService.Upsert only when ReadMode is not ReadMode.None. The constructor fills ReadModes with Vertical, VerticalGallery and Horizontal. The image-loaded handler sets HeightRequest from eventArg.Size. All of these names have changed elsewhere. The modes now appear to be Scroll, Webtoon and LTR, and the event argument exposes NewSize. I map Vertical to Scroll, VerticalGallery to Webtoon and Horizontal to LTR, keeping the same order in the picker. I pass NewSize to ImageSizeHelper.GetHeightRequest.

There seems to be no named "none" member any more, so I compare against default instead. That only works if the enum's zero value still means that no mode is chosen, and I still need to check this in the enum's definition. If Scroll turned out to be zero, picking it would never be saved.

A test should check three things. Choosing each of the three modes upserts the manga with that mode. The default value upserts nothing. HeightRequest follows NewSize, and Loaded and Failed are updated as before.